Clipboard actions that pipe text through a user script can hang. If a script writes output while it is still reading a large input, the launcher blocks. If a script stalls, the timeout or a cancel only gives up on reading its output and leaves the script running. Scripts should be stopped on timeout or cancel, and large inputs should never deadlock. Also, the pretty-print JSON path should release its parsed document.

Right now RunScriptAsync starts the process, awaits the whole StandardInput.WriteAsync, closes stdin, and only then calls ReadToEndAsync with the linked token. The linked source covers both the launcher's token and the timeout, which defaults to 5000 ms when timeoutMs is not positive, but that token reaches only the final read. The write is not cancellable at all. A script that echoes as it reads fills its stdout pipe and stops reading stdin. Our write then waits forever, and no timeout can break it. Even when the read is cancelled, the process keeps running, as the existing comment says.

I will start the stdout read first and keep that task, then write the input with the token, close stdin, and await the saved read. I also register a callback on cts.Token that kills the entire process tree, wrapped in a try/catch so a process that has already exited does nothing. Killing the script ends a blocked write or read on both pipes, and that is more reliable than depending on token support in the stream calls alone. A cancelled write or read probably still surfaces as an exception, so it is worth checking how callers handle it. Tests should cover an input larger than a pipe buffer passed through an echoing script, and a script that sleeps past the timeout, which should be dead afterward. Separately, the JSON formatter should put the JsonDocument in a using.